The field renderer's lookup for the character view at a tile is misspelled as GetCharaterView. Every caller has to use the typo, and the event-start code in the UI layer also wraps the result in an explicit CharacterView cast it doesn't need. The method should be spelled GetCharacterView so the API is easier to find and reads cleanly, with event behaviour left as it is.

The renderer declares GetCharaterView(Point) with a CharacterView return type, yet the three event entry points in this UI class still cast its result with (CharacterView). That cast does nothing. The misspelling also turns up in a comment next to InitializeEventsOnEngine and at a call inside the renderer, near where the destination point is computed. I'm renaming the method to GetCharacterView and dropping the casts in the same pass. Because the return type already matches, the conversion adds nothing, and behaviour, including the null checks and the "as Event" handling, doesn't change. Keeping the old name as a forwarding alias would preserve the typo in the public surface, so I'm not doing that.

Every call site has to move with the rename: the three methods here, the renderer's own call, and the comment that names the method. Other callers of GetCharaterView probably exist elsewhere in the project and still need a search, because any I miss will stop compiling. While I'm in the renderer I'm also removing the redundant (long) cast in new FontParameter(-1). That depends on the constructor overloads resolving to the same one, so it needs a check. A test should confirm that an event on a tile, including the top row, is still found and started.